The helper methods in the CyriZa.Utilities.AppDomainUtils namespace that build application-data paths read the product and sub-product folder names through the fully qualified CyriZa.Utilities.Properties.Resources every time. The long prefix adds noise and makes these short path-building methods harder to read, and it does not match the cleanup going on in neighbouring code. I want those resource lookups written in the shorter form the enclosing namespace already allows. Behaviour must not change: the same resource values are read, and the same folder paths come out.

Several methods in this file start from a product folder name. These include GetApplicationData, GetToolNameFolderName and the ones that combine paths under Environment.SpecialFolder.ApplicationData. Each reads the name from CyriZa.Utilities.Properties.Resources.ApplicationData_ProductH78, and sometimes ApplicationData_SubProductH78, then lets ConfigAppDomain.GetValue override it under the same key. One method skips the override and combines both resource values straight into a folder path. All of them spell out the full namespace, even though the code sits inside CyriZa.Utilities.AppDomainUtils. The redundancy is pure clutter, and the same kind of cleanup is underway elsewhere. Examples are dropping redundant ToString calls on GetValue results, inlining the AppDomain.CurrentDomain local, and shortening long generic type arguments.

The fix is to write Properties.Resources instead of the full path. Because the enclosing namespace is CyriZa.Utilities.AppDomainUtils, C# name lookup walks outward. Properties should resolve to CyriZa.Utilities.Properties, so the shorter name binds to the same generated resources class. I prefer this to adding a using directive or an alias. A using for CyriZa.Utilities.Properties would let me write just Resources, but that is a bare, generic name that could clash with other Resources classes. The Properties prefix keeps it clear where the value comes from.

The edge case is name resolution. If a type or namespace called Properties exists closer in scope, the shorter name would bind to that instead. That could be something under CyriZa.Utilities.AppDomainUtils, or a member of this class. If it had an ApplicationData_ProductH78 member, it could even compile against the wrong thing. I need to check the project for such a symbol before I rely on this. Apart from that, the logic stays the same in every touched method. The same keys are still passed to ConfigAppDomain.GetValue, the same defaults are used, and the same Path.Combine order is kept.

Nothing else in this file has to change. A test should pin down the observable paths. With no AppDomain override set, GetToolNameFolderName should return the resource value for ApplicationData_ProductH78. The application-data folder methods should produce paths under the ApplicationData special folder that end with the product and sub-product resource values. A second case should set ApplicationData_ProductH78 through the AppDomain data and confirm that the override still wins.